The scene builder has collected some clutter. The classic and NxN cube builders take a GUI holder and an animation controller that they appear not to use. A toggle helper only forwards to the generic button builder. The ranking and help-list windows each repeat the same steps to build a scrolled list. Every online window is created and then has its layer set in a separate statement. I want this tidied so the builder reads clearly and is easier to extend, while the scene it produces stays the same: same names, positions, layers and components.

Right now `CubeScene` passes `gt` into `ClassicCube.Build` and `ac` into `NxNCube.Build`. As far as I can tell from the cube builders, neither body uses those parameters, and I will confirm that in both files before I drop them. Keeping them suggests a dependency that isn't there, and it forces every caller to have those objects on hand. Removing them means changing both signatures and both call sites together. After that, I need to check whether `ac` is still used anywhere else in the scene builder, or whether it has become a dead local.

The `Toggle` helper calls `Button<UIToggle>(name, parent, text)` and returns the resulting Transform. That is all it does. I could keep it as a named alias, but it adds nothing beyond the type argument, and leaving it invites people to think toggles are built differently. I'll call `Button<UIToggle>` directly at all six call sites: Checkbox, Checkbox_r, Super, RotateLock, Option and RePosToggle. The return type is the same Transform, so the `GetComponent<UIToggle>()` calls and the `CheckBoxClick` addition keep working without change.

The ranking window and the help list window each create a `UIScrollView` named "List", add a `UIPanel` to it, and then add a `UIWrapContent` named "Rows" under it. Three identical lines appear twice. This is a real repeated shape, so a small helper that takes the window transform earns its place. It hands back the scroll view through an out parameter and returns the wrap content, which lets each call fill `uisv` and `UIWC` in one statement. I'm putting it where `Toggle` used to be, with a short comment.

The four online windows (RandWindow, RankWindow, HelpRandWindow, HelpWindow) are currently built with `Add<T>(name, u, new Vector3(0, 5000, 0))`, followed by a separate `gameObject.layer = Window`. `Make` already accepts a position and a layer, as the cube builders show with `Make(..., Vector3.zero, 8)`. So I can create each window through `Make` with `Window` and then `AddComponent` the controller. That puts the layer in the same place the object is created. Ordering is the thing to watch. In the current code, the layer is set right after creation and before any child labels or buttons are added. Setting it at creation keeps that order, so anything that copies the parent's layer to children should behave as before. I still need to check that `Make` applies position and layer the same way `Add` plus the assignment did, and that the local position ends up identical.

Edge cases are mostly about names. The scroll view must still be named "List" and the wrap content "Rows", and both must be parented exactly as before, because other code probably finds the rows by hierarchy. The window names and the 5000 vertical offset must not change either.

To test this, I'd build the scene and compare the hierarchy before and after. That means the same object names and parents, the windows on the `Window` layer at (0, 5000, 0), each list having a `UIScrollView` and a `UIPanel` on "List" with a `UIWrapContent` on "Rows", and every toggle carrying a `UIToggle`. I'd also check that `gt.AllBC` is still filled for each classic cube and that the 2-, 3- and 4-order cubes are still built.